After a network-bound request writes fetched data to the database or runs its database cleanup, errors from that write are silently lost, and the refresh notification is not properly awaited. Failures should surface through the existing exception handling, and callers should only continue once the refresh has completed.

Both the save path and the cleanup path currently call `request.SaveToDatabase(data)` or `request.DatabaseCleanup(data)` and chain `.ContinueWith(x => SendRefreshAsync(request))`. That continuation runs whether the antecedent faulted or not, so a failing save never reaches the surrounding `catch (Exception e)`. Its lambda also returns the task from `SendRefreshAsync` without unwrapping it. The outer `await` therefore finishes once the refresh has merely started, and an exception thrown inside the refresh is lost as well.

I'll await the database operation directly and then await `SendRefreshAsync(request)` on the next line. A failed save then throws into the existing catch, and the refresh never fires on bad data. I could add `Unwrap()` and continuation options instead, but two plain awaits are clearer and match the rest of the method. Tests should cover three cases: a throwing `SaveToDatabase` or `DatabaseCleanup` reaches the catch with no refresh sent, a faulting refresh is observed, and the method does not return before the refresh finishes.